On a block's level map, picking a level does not reliably open its game, both for the star buttons and for hex levels that start straight away. Also, winning a level that was already beaten still moves the block's progress forward. A chosen level should open its game, and only a win of the highest open level should count as progress.

Right now Star1, Star2 and Star3 set up LevelsController.LevelModel and then only construct `new Level(LevelsController.LevelModel)`. The hex path in the other controller does the same after setting Sate.PPVal to 3. The work that opens the game lives in `c_Rotate1(LevelType)`, which is a coroutine. My guess is that constructing Level never runs it, since Level probably is not a MonoBehaviour and nothing starts its enumerator. So the calling controller has to start it with StartCoroutine and pass the model's LevelType. I would rather do that than make Level start itself. The hex branch needs the same fix.

The progress bug comes from SelectPhoto.HasNext being static. It can keep a true value from an earlier level, and then the win handler bumps the block pref even for a lower level. At map Start I reset it to false, because Level sets it again only for the highest open level. Tests should check three things: tapping a hex level reaches HexTurns with PPVal 3, a star button opens its game, and a win of a lower level leaves the block's progress pref unchanged.